The sales job tests cover a sale that commits successfully, but nothing checks the refusal paths. We need coverage proving that a sale is rejected as a whole, with stock untouched, in three cases. The first is when the lines together ask for more than the on-hand quantity. The second is when the only stock left is expired. The third is when the cash shift has been closed. A partial deduction or a sale against a closed shift would corrupt inventory and cash reconciliation at the pharmacy counter, so these guarantees must be pinned down by tests.

The existing test in SalesJobsTests commits a cash sale through SaleCommitService and checks the cash payment, change, per-batch on-hand after FEFO allocation, and the session's expected cash. Nothing exercises the failure side of CommitAsync. The refusal contract is therefore unguarded: StockShortageException with its Reason and AvailableQtyBase, and CashSessionNotOpenException. The shortage types live in AlsaNor.Core.Inventory, so the test file needs that using added.

I'll add one fact that sets up two items with one unit per pack. The first, "fresh", has a single batch of 2 expiring in 2031. The second, "stale", has a batch of 5 that expired in 2020. For the shortage case I want the draft to split the demand across two lines of the same item, quantities 1 and 2, totalling 3 against 2 on hand. That catches an implementation that checks each line alone instead of summing per item. I'll assert InsufficientQuantity. I'm less sure about the expected AvailableQtyBase. I plan to assert 1, which is what's left for the second line once the first has taken its unit. I probably need to check how the service fills that field before I rely on it. The stale item should yield AllBatchesExpired even though its batch holds 5 units, because expired stock must not count as sellable.

After both refusals, the fresh batch must still read 2. This is the point of "refused whole": no line's deduction survives a failed commit, so the transaction must roll back fully. Then I close the session via CashSessionStore.CloseAsync and attempt a valid one-unit sale. It must throw CashSessionNotOpenException, and the batch must again still read 2, so the session check can't happen after stock is moved.

I'll reuse the existing helpers AddItemAsync, ReceiveAsync, Draft, Cash and OnHandAsync so the test reads like its neighbour. The cash amounts are set to cover the line prices, so a payment-validation failure can't be what triggers the refusal.